The main configuration form no longer compiles. It still uses the old connection-source names (IP_CONNECTION, LAN_CONNECTION, GPRS_CONNECTION), but the shared eConnectionSource enum now names its members IPT, LAN, MODEM and OFFLINE. The form also imports namespaces it no longer needs, and some of those make type names ambiguous. The form should build against the current shared types. Each connect path should still pick the same kind of link as before: LAN for LAN, IP for the IP paths, modem for the GPRS path. The default connection type should stay IP.

Today FormMSCfg starts with _ConnectionType set to eConnectionSource.IP_CONNECTION. Its connect handlers call Verbindung.SwitchToConnectionSource with LAN_CONNECTION, IP_CONNECTION (two places) or GPRS_CONNECTION, then ClearInfoTextBox and DoConnect. The related files already use eConnectionSource.IPT, MODEM and OFFLINE. They map the older GSM_CSD and GSM_GPRS_CSD names to MODEM and the older IP name to IPT. So the enum in CommonData has probably been reduced to those members plus LAN, and every reference to an old name here breaks the build.

I keep the meaning of each call and only rename it. IP_CONNECTION becomes IPT, LAN_CONNECTION becomes LAN, and GPRS_CONNECTION becomes MODEM, which matches how the other files fold the GSM and GPRS variants into MODEM. The field default becomes IPT, so a fresh form still assumes an IP link. I don't add a compatibility layer or keep the old names as aliases in the enum. The sibling files have already moved to the new names, and two spellings for one value would only spread.

The using block also needs a look. A sibling file drops its MUC_Cfg_DeviceJob and CommonData.Remoting imports, and this form should likewise stop importing MUC_Cfg_DeviceJob, Auftragsverwaltung and MUC_Server if nothing here still needs them. I need to confirm no type from those namespaces is still referenced in the rest of the file. MsgNodeHandler exists under both CommonData.Remoting and MUCcontrol.Remoting, so I bind the bare name to the MUCcontrol.Remoting one with an alias. The constructor's Configuration.readConfig() call is probably ambiguous with another Configuration type in scope, so I qualify it as CommonData.Configuration.readConfig(). The other files that still use old enum names need the same renames, but they are handled separately.

The first check is that the project builds. Beyond that, a test should pin down that each connect path hands SwitchToConnectionSource the expected source: LAN for the LAN path, IPT for both IP paths, and MODEM for the GPRS path. It should also check that a newly constructed form reports IPT as its connection type.